On the structure fire resistance page (P28), choosing a sector fills in only its use. The sector's name and its situations (basement or above grade, with the evacuation height band) stay blank. The user cannot see which sector is being worked on or which situations the structural resistance has to be judged for. The page should show the name and each situation that applies, beside its resistance combo.

When a sector is selected, the loader on P28 sets _cargando_P28 and then fills from s.sectores(pos). Today it fills Txt_P28_uso_sector with .sUso_previsto and the numeric boxes from Kb, Av, Ah and the rest. It never writes .Nome, and it never writes the five situation strings. The sectors control can now set a use and tick situations, each with a wall EI. The test expects P28 to echo that: "Residencial vivienda" in the use box and the "Sobre rasante … hasta 15 m" text in Txt_P28_situacion_sector_03. So I fill Txt_P28_nome_sector from .Nome. Each Txt_P28_situacion_sector_0N gets its sSit string only when the matching bSit flag is true, and otherwise an empty string.

Gating on the boolean matters. A situation can be unticked while its string still holds text. Always writing the string would show situations that do not apply. The empty case also clears whatever text the previously selected sector left behind. These text boxes probably need to exist on the form's designer side beside their combos, which I still need to check. The test pins down the use and situation 03 text for the first sector, and the report lines that follow from them.